In the configuration loader, both Load overloads declare an XmlDocument, set it to null, and assign a new instance on the next line. This pattern appears elsewhere in the library as well. It is noise that code-analysis tools flag as a useless assignment. The wanted outcome is the same behaviour with cleaner code that triggers no such warnings.

Both Load methods, the one taking a product file path and the one taking a Stream, start by declaring doc as null and then assigning a new XmlDocument straight away. The null is never read, so the first assignment is dead. Analyzers flag this kind of redundant assignment, and it makes a reader wonder whether null matters somewhere. It does not. I will collapse each pair into a single initialized declaration. The XmlTextReader setup, with XmlResolver set to null, and the section lookup stay as they are.

The same cleanup goes into the sibling files, where a local is assigned and then returned immediately. Those can return the expression directly. Nothing observable changes: no exception paths move and no return values change. Existing tests for both Load overloads should keep passing unchanged, so no new test is needed beyond confirming the loaded dictionary still matches.